In ContextValueFactory, some local variable and parameter names describe the wrong thing. In the semi-open explicit dimension lookup, the list of hierarchy nodes is called "hierarchyCodes", and the resolved member object is called "memberCode". GetDimensionCode takes any context column, semi-open or open, but its parameter is called "openContextColumn". Anyone reading or changing this logic can be misled into thinking they are dealing with plain codes or open columns only. Rename these so the names match what the values are. Behaviour must not change.

Right now the semi-open branch asks _hierarchyNodeRepository.GetFlatHierarchyNodes for the categorisation of the column's ISemiOpenAxis. It drops abstract nodes and the domain's DefaultMemberCode, keeps only the shallowest Level, and takes the First node with the lowest Order. It then looks up that node's MemberCode in _memberRepository and caches the result in _explicitDimensionCache. The collection holds whole nodes, since the code reads IsAbstract, Level, Order and MemberCode from it. Calling it hierarchyCodes is wrong. Likewise, GetByCode returns a member object, not a code, so memberCode sits badly next to hierarchyNode.MemberCode, which really is a code. I'll rename them hierarchyNodes and member. That lines up with the singular hierarchyNode that already exists.

GetDimensionCode checks for ISemiOpenAxis first and then for IOpenAxis, so openContextColumn undersells what it accepts. I'll call it contextColumn, which matches its IDdsContextColumn type. I could also rename the method or split it per axis kind, but the method name already says what it returns. Splitting it would change the structure without making things clearer, so I'll keep this to names only.

The parameter and the locals are private to the method. Nothing outside should need to change, though I'll still check that no call site passes the argument by name, since that would break. The filtering, the ordering, the exception First throws when no node survives, and the caching all stay exactly as they are. Existing tests for the semi-open lookup should pass unchanged. A test worth having, if one doesn't exist yet, is that the shallowest-level, lowest-order non-abstract, non-default node's member is returned and cached, and that no eligible node still throws.